When a tree node's state is restored from XML, the bookmark flag is read into a local named as if it were the expand flag. That misleads anyone reading or maintaining the restore code. The variable should be named for what it holds, with behaviour unchanged.

In the node-restore routine, the expanded state is assigned straight from the "Expanded" attribute to treeNode.IsExpanded. Just below it, the "Bookmarked" attribute is parsed with JVConvert.toBool into a local called bExpand, which is then passed to tree.NodeBookmark.SetValue. The logic is correct, but the name is wrong. Next to the real expand handling, it suggests the bookmark is being set from the expanded state, or that the wrong attribute is read. The name was probably carried over from similar code.

I'll rename the local to bBookmarked and leave the attribute name, the conversion and the SetValue call exactly as they are. Inlining the expression would also remove the misleading name, but a well-named local keeps this step symmetric with the comment above it and is easier to inspect in a debugger. The variable is local to this block, so nothing else has to change. No new test is needed beyond the existing behaviour: a node saved with Bookmarked true should still come back bookmarked, independent of its Expanded value.